When an order status is built from a System.Drawing.Color, its Color property holds text like "Color [Red]" instead of a "#rrggbb" hex value. That text is not a usable colour for BaseLinker. The Color overload should store a proper lowercase hex colour, just as callers of the string overload already pass one.

Today the OrderStatus constructor that takes a System.Drawing.Color sets Color from color.ToString(). That gives the debug form, such as "Color [Red]" or "Color [A=255, R=250, ...]". The doc comment even warns callers to use the string overload when they need hex. So this overload is a trap. It is better to make it produce the hex value than to keep documenting the problem.

I'll format R, G and B as two-digit lowercase hex with a leading "#". Each channel is padded with x2, so 10 becomes "0a". Alpha is dropped, because "#rrggbb" has no slot for it. A named colour like Red still works, since only its R, G and B values are read. The string overload stays as it is. The doc comment should now just say the colour is written as "#rrggbb". A test should pin Color.FromArgb(250, 250, 10) to "#fafa0a", which checks both the lowercase letters and the zero padding.